The internal property on PdfExtendedGraphicState that exposes its backing dictionary is called UpdateProject, and its field is activeContainer. Neither name says what it holds, which misleads anyone reading the resource-registration code. The property should be renamed to describe the wrapped dictionary, with all callers updated.

PdfExtendedGraphicState wraps a PdfCosDictionaryContainer in a field named activeContainer. It exposes that container through an internal property called UpdateProject. Every property, such as StrokeOverprint, FillOverprint, OverprintMode and the blend mode getter, reads and writes through that field. In this file, the method that registers graphics states compares each existing entry in graphicsStates.Items against graphicState.UpdateProject by reference. When nothing matches, it stores the container under a name like "/GS{index}". The name UpdateProject suggests an action or an unrelated concept, not the dictionary itself, so the matching logic is hard to follow.

I'll rename the property to DictionaryContainer and the field and constructor parameter to dictionaryContainer. The getter and setter stay the same, so the rename doesn't change behaviour. The reference comparison and the assignment here must both use the new name. Other files that use UpdateProject probably need the same edit, and a build will show any I miss. A test should register the same graphic state twice and check that it gets the same "/GS" name both times.